The variable-request enum is being reorganised around the kinds of interface a request returns, such as the interface as declared in the visualization FB or a dialog's interface without in-outs. The older descriptive names are being retired as aliases or replaced. This file still asks for variables and compares requests using the old dialog-output and interface-input names, so it no longer lines up with the enum's new vocabulary. It should use the kind names so that it keeps building and keeps behaving as it does now. Dialog interfaces must still filter, and non-dialog interfaces must still return the declarations as stored.

Today `CreateIfNeeded(vo, bDialog, xOnlyTextualInterface)` maps a dialog to `GetVariablesRequest.OutputParameters` and anything else to `InterfaceInputParameters`. It then forwards that request to the overload that takes a request. The stored `_variablesRequest` controls the rest. The variables getter and `VariablesWithVarInOutAsPointer` filter only when the request is the dialog-output one, and return `_declarations` itself otherwise. When `CompilerVersions.GE_V35_10_20` holds, the pointer getter also appends kind 186 entries that carry the VAR_IN_OUT_AS_POINTER attribute, after the others. The single-argument `IsRedirectedVariable` defaults to the interface-input request.

In the reworked enum these meanings become kinds. The dialog-without-in-outs case is `ForDialogWithoutInOut`, and the plain interface is `AsDeclaredInVisuFb`. I swap the names one for one. The important invariant is that the value `CreateIfNeeded` stores is exactly the value the three comparisons test, so all of them move together. I considered leaning on the compatibility aliases in the enum instead. That is a poor fit. `InputAndOutputParameters`, `Declaration` and `IO_Dialog` all equal `ForDialog`, which is a different kind from `ForDialogWithoutInOut`. Picking an alias that happens to share a value would hide which branch is meant, so I name the kinds directly.

What needs care is callers of the request-taking overload. A caller that passes `ForDialog` or one of its aliases will not get the output filtering. I still need to check that this matches what those callers got before, and probably look at each call site that passes a request explicitly.

The other files switch to the kind names too, including the default field value, the constant check and the interface service's accepted requests. Those have to land together with this one. Tests should pin down the following:
- A dialog `CreateIfNeeded` filters.
- A non-dialog one returns the very same `_declarations` array.
- On new compilers, the VAR_IN_OUT_AS_POINTER entries come last.
- `IsRedirectedVariable(vi)` agrees with `IsRedirectedVariable(vi, GetVariablesRequest.AsDeclaredInVisuFb)`.